The unknown-activity gap that follows a disc starts one minute too early. A disc ending at 14:29:59 is reported as unknown from 14:29, and its duration shows 15:31 instead of 15:30. The stored end time is the disc's last second, so the gap should begin at the following minute. In particular, a disc ending at 23:59:59 should hand over at midnight, where the next day's disc starts. The infringement reports need to show the correct start times and durations.

When a new disc starts, the loop in CreateCommon adds an N entry to the activity timeline at egixo plus endSeconds. That time is then truncated to whole minutes by subtracting its seconds. The stored end is inclusive, though: it is the disc's last second, not the moment after it. Any end ending in :59 therefore truncates down into the disc's own last minute. A 14:29:59 end produces an N entry at 14:29, so the unknown stretch starts a minute early and is a minute too long. A 23:59:59 end lands at 23:59 instead of at midnight, where the next day's disc begins.

The fix is to add one second before truncating, treating the end as exclusive. That moves 23:59:59 to 00:00:00, moves 14:29:59 to 14:30, and still leaves a mid-minute end such as 17:42:35 at 17:42. I prefer this to rounding up to the next minute, which would wrongly push 17:42:35 to 17:43. ConvertSimulateEndDate and its simEnd handling stay as they are. It probably still needs a look to confirm it doesn't already adjust for the inclusive end. I'll also update the comments to explain the inclusive end. The report tests expect "14:29" and "15:31h" for the two nights, so they have to change to 14:30 and 15:30 in both the detailed and the by-driver/by-severity views.